Two test fixtures each stage the OCR service (DaltaVel.exe plus every .dll from the build output) into the app's OCR folder with their own nearly identical copy loops. Both should stage it through one shared routine, so the layout cannot drift between suites and a future fix applies to both.

The OcrServiceTests constructor creates the OCR folder under app, copies each file from AppDomain.CurrentDomain.BaseDirectory that ends in ".dll" or whose name starts with "DaltaVel.exe", and then calls Screen.ShowText. ClientStartTests does much the same inline. In one loop over bin, it sends FenleVia.exe and the dlls into app, and sends DaltaVel.exe and the dlls into app/OCR. I'll pull the OCR staging into an internal static CopyService(ocrDir) on OcrServiceTests. It takes the target folder as a parameter so each fixture passes its own path, and Screen.ShowText stays in the constructor because it isn't part of copying.

ClientStartTests then calls CopyService, and its loop keeps only the FenleVia.exe and dll copy into app. One thing to watch is that the helper reads from BaseDirectory, not from bin. They are probably the same folder, but that needs a look. File.Copy still has no overwrite flag, so a leftover OCR folder would make the copy throw, just as it does now. A test should check that DaltaVel.exe and its dlls end up in app/OCR for both fixtures.